The address screen's DataBinder still calls the data layer through a bare RENNONOR.DataLayer.Address reference, both to load an address and to save one. Other screens reach the data layer through the Common.Helpers path. The address screen should use that same path, so it builds and behaves consistently with the rest.

In DataBinder, LoadScreenData fetches the address row through RENNONOR.DataLayer.Address.Get(.AddressID), and Main_Save writes it through RENNONOR.DataLayer.Address.Save. Both go through the short RENNONOR name. Across the project, data layer calls are moving to the Common.Helpers.RENNONOR path. Other screens now use that path for CacheExists checks and for Client and Location lookups, and Configuration reads IsRefreshMenuCount through Common.Helpers.RENNONOR. Once the bare name stops resolving, this file probably won't compile, so it has to follow.

I'm only fully qualifying the two call sites. I'm not adding an Imports or an alias, because that keeps it matching how the other files are being updated. The arguments stay as they are, and so does the handling around them: a failed cacheItem still throws ScreenDataException. Other bare RENNONOR references elsewhere in this file still need a look. The main check is that the project builds and that the address screen still loads and saves.